The loose mini-game tests (the Mg*/Mmg* ones in MgLooseTests) label every section and the class summary with row numbers from JOBS.md, for example "row 166: Accident picture" and "rows 180..194 in MgLooseTests2.cs". Those numbers go stale whenever JOBS.md is edited or renumbered, and then they point readers at the wrong jobs. The comments should identify each section by the mini-game's name only. The class summary should say where the remaining games live by naming the first and last of them, so the comments stay correct however the job list changes.

Right now the partial class MgLooseTests opens with a summary saying it covers "JOBS.md rows 166..179 (the loose Mg*/Mmg* files)" and that rows 180..194 are in MgLooseTests2.cs. Each test section starts with a banner comment like "---- row 172: Antidote preparation (potions, then the hexagon links) ----". The row numbers run from 166 for Accident picture to 179 for Light power lines. They only make sense next to a particular version of JOBS.md.

That tie is the problem. JOBS.md is a working list, and rows get added, removed and reordered as work moves on. The test file itself has no reason to change when that happens, so the numbers drift out of date without anyone noticing. Then "row 170" no longer means the Rock-down fight, and a reader who follows the number lands on an unrelated job. The game names already carry the real meaning, so the numbers add a dependency and no information.

I'll drop the "row N:" prefix from every banner and keep the descriptive text exactly as it is. The parenthetical notes stay too, such as "(knots)", "(points)", "(match-3)" and the long note on the Dummy mini-game about running its win action. The summary needs more care, because it uses the range 180..194 to tell readers what the sibling file covers. I'll replace that range with named endpoints: MgLooseTests2.cs runs from "Memories spiral" to "Terrible toys hearts". I'm taking those names from the sibling file's contents and should check them against its first and last sections. The phrase "the loose Mg*/Mmg* files" stays, since it describes the scope without referring to the job list.

I considered keeping the numbers and adding a note that they refer to JOBS.md as of some date, but that still rots and makes readers cross-check. Another option was to drop the summary's pointer to MgLooseTests2.cs entirely. That would lose useful navigation, and naming the first and last games keeps the pointer without the fragile numbering.

Nothing in the code changes. Test method names, the builders like PlayDodgingStones and PlayLightPower, the doc comments on builders, and every assertion stay as they are. The Light power lines banner sits right above a helper rather than a [Fact], and it keeps that position; only its text loses the number. MgLooseTests2.cs probably has the same "row N" banners and summary wording, so it needs the same treatment. Otherwise the two halves of the partial class would disagree in style, and its summary may still point back here by row numbers. I'll also search the test project for other "JOBS.md" or "row NNN" references.

Since the only change is to comments, no new test is needed. The existing facts should compile and pass exactly as before, which confirms I didn't accidentally touch an attribute or a line of code while editing the comments. A quick search for "row 1" in the file afterwards should find nothing.